Search results fail when a row contains DBNull cells. If an ancestor caption column is empty, building the row's item URIs throws instead of producing a result. Reading a typed value from a row entry whose value is null does not fall back to the default either. Empty cells should be tolerated so results still load.

When the result row is built, each ancestor caption column matched against tmpUriNodeColumnName is turned into a string with value.ToString(). The existing comment already notes that value is null when the cell is DBNull, so any null caption throws there. I want a null caption added to itemRow.ItemUris as an empty string, not skipped. The column order decides the order of the ancestor pairs, and the loop walks textItemUri up through Parent on each match, so every column has to contribute an entry to keep positions aligned.

ConvertValueCheckDBNull returns defaultValue only when the key is missing or the ColumnValue entry is null. If the entry exists but item.Value is null, the method goes on to Convert.ChangeType, which probably throws or gives an unexpected result depending on T. I'll add item.Value == null to the early-return check and update the summary to say so. Values that cannot be converted should still throw. Tests should cover a DBNull ancestor caption giving an empty string in the same position, and a null Value giving defaultValue.